The BLAST form's "Arguments..." button can end up outside the visible form. The options row beside the genome doesn't wrap, so at the form's default size the button can be pushed past the right edge. Users need to be able to see and reach it to set BLAST arguments.

The BLAST form builds its options row as a FlowLayoutPanel docked to the top, with AutoSize on and WrapContents set to false. The "Arguments..." SimpleButton and the genome choice go into that row. Because the row can't wrap, it keeps laying controls out to the right. On a 760 by 480 form, the button can land outside the client area. I could shrink the controls or reorder them, but letting the panel wrap is simpler. It works at any width and any font size, and AutoSize lets the row grow taller when it wraps to a second line.

The test should open the form through BlastFormLauncher.RunBlast with a short blastn query. It then finds the button by its text among the children of the form's top-level controls, and asserts that the button's on-screen rectangle, mapped back into form coordinates, lies inside ClientRectangle. After checking, it presses CancelButton so the run doesn't go ahead.